Post-validation rules today must list their sources as full parameter-and-property pairs, even though most sources are checked only on their value. Rule definitions should be able to name source parameters by id alone, with each one checked on its value. This keeps common rules short.

Right now this model only exposes SourceParameterProperties, a sequence of ParameterProperties. Each parameter/property pair becomes its own post-validation of the target. That forces every rule author to build pairs even when the property is just the value, which is the usual case. I want a convenience view over the same data rather than a second stored list. If a separate collection were stored, the two could drift apart and consumers would have to merge them. So SourceParameterIds is derived: the getter projects ParameterId from the pairs, and the setter maps each id through ParameterProperties.CreateValueProperty into a list that replaces SourceParameterProperties.

Edge cases. The getter null-propagates when SourceParameterProperties is unset. The setter does not handle a null value and will throw. The round trip is lossy on purpose: reading ids from pairs on non-value properties drops the property. I still need to confirm that CreateValueProperty exists with the right signature, and that System.Linq is imported. A test should check that setting ids yields value-property pairs in order, that the getter returns the ids, and that the getter gives null when nothing is set.